The deploy pages and the deployment confirmation dialog need to refuse to deploy when the product's licence has expired. They compare the licence result against the shared ManagedCoreOP licence type. Today the utility licence check returns a different, locally named LicenseType, so the new deployment code cannot use its result directly. The check should report its result in the shared type, with the same three outcomes as now. It should also be possible to add new utility helpers, such as parsing patch sizes, without growing this file.

CheckLicense currently returns an unqualified LicenseType. The result starts as PRODUCT_EXPIRED and becomes KEY_VALID or EVALUATION_KEY depending on what the licence DLL reports. The new deployment helpers call UtilMethods.CheckLicense() and compare it with ManagedCoreOP.LicenseType.PRODUCT_EXPIRED. That comparison only works if the method speaks the same enum. I could add a using directive for ManagedCoreOP and leave the bare name. But the new files already import ManagedCoreOP.Utils and other namespaces, and a bare LicenseType could resolve to the wrong type or become ambiguous. Qualifying the return type and every assignment with ManagedCoreOP makes it explicit which enum the method returns.

The logic itself stays as it is. The same three members are assigned on the same branches; only the type they belong to changes. I need to confirm that ManagedCoreOP.LicenseType really has PRODUCT_EXPIRED, KEY_VALID and EVALUATION_KEY members. Any existing caller that stores or compares the result against the old LicenseType has to be updated too, and that still needs a search. If the old local enum ends up unused, it can probably go later, but I leave that for now.

Separately, I am making UtilMethods partial. New helpers, such as turning a patch's size text into bytes, can then live in their own file instead of being appended here. Nothing else in this class changes for that. A test should check that CheckLicense returns values of the shared type on each branch, and that the partial halves compile together as one static class.